The signed request helper quietly discards every failure and returns null, so nobody can tell why an API call failed. Failed requests should be logged the way the unsigned helper logs them. Also, any URL that merely contains "http" somewhere gets treated as absolute instead of being prefixed with the ApiUrl setting.

Right now GetReqStream catches Exception without binding it and returns null. Nothing gets logged, and when the failure is a WebException that carries an error response, that response is never closed. The caller sees only a null stream. The sibling HttpWebHelper logs through LogHelper.WriteLog(ex.Message, ex), and I'm giving it the same response close, so I'll do the same here: close the WebException's Response when there is one, log, and still return null so callers behave as before. The comment that says this helper "does not log errors" then has to go.

The relative-URL check uses url.IndexOf("http") == -1, which means a relative path such as one with "http" in a query value skips the ApiUrl prefix. StartsWith("http") fixes that and matches the other helper. It is still case-sensitive, so an uppercase scheme probably isn't handled. A test should cover a relative path containing "http" getting the prefix, and a failing request producing a log entry and returning null.